The daily sales-by-payment-method report shows the wrong totals on any day that has returns. The returned amounts get added onto the day's takings instead of deducted from them. A day with only returns also shows positive amounts when it should show negative ones. Cash, card, cheque, credit and the other per-method columns are all inflated this way. Anyone reconciling the till against this report sees more money than was actually kept. Returns should reduce each day's per-method figures, so that the report matches the real net received.

The loop goes through the return rows and, for each one, finds the sales row whose Data has the same calendar date. If there is none, it makes a new RelVendasPorRecebimentoDiario with zeroed amounts. It then subtracts every payment column of dev from rec: Dinheiro, Cheque, Cartao, CartaoDebito, Parcelado, Outro, Troco, Credito, Entrada_Dinheiro, Credito_Troca, Credito_Devolucao, ContaBancaria, ContaBancariaEntrada, TrocoEntrada and ContaPagar. The comment above says the SQL already negates return amounts (Valor * -1), so dev holds negative values. Subtracting a negative number adds the return onto the day, and the comment even says "adds the returned value back". That is the bug. The sign gets flipped twice, and a return inflates the day's sales.

I could take the SQL's negation out and keep the subtraction. But the query's output may feed other consumers, so I would have to check every use of it first. Switching each compound assignment from -= to += is local and keeps the contract that return rows arrive already negative. I will also reword both comments. A returns-only day then comes out as the negated return amounts, which is what the comment says it should be. The lookup by Data.Date and the Caixa.Codigo caveat stay as they are.

Every one of the fifteen fields has to flip together. Missing even one leaves a column out of balance. Troco and TrocoEntrada follow the same sign rule, so I should check that the SQL really negates those as well. A test should cover three cases. A day with sales of 100 in Dinheiro and a return of 30 should give 70. A returns-only day with a 30 return should give -30. A day with no returns should come out unchanged.